Bonuses bought in the upgrade tree show up in the tree's own values, but they do not change gameplay. Treatment at a bed runs at the upgrade screen's speed alone. The tree's treatment-speed bonus, and likewise its move-speed and income bonuses, should actually apply in play.

In BedZone, the gauge fills each frame by GaugeIncreaseSpeed times Time.deltaTime times UpgradeManager.Instance.TreatmentSpeedMultiplier. Nothing reads the tree's TreatmentSpeedMultiplier, so a node can report 0.1 and the bed still fills at the old rate. I add the tree's value to the upgrade screen's value before multiplying. I don't multiply them together, because the tree's values start at zero and a product would stall treatment. Adding fits how the nodes read as a flat "+0.1". The same summed form applies to move speed in PlayerControl and to income in Bed.PayMoney, so the three stay consistent.

Reaching the tree from BedZone needs a global instance. I make UpgradeTreeManager a Singleton, and its Awake has to call base.Awake. UpgradeManager's _incomeMultiplier also has to be set at init, or income stays 0. A test should check that with the tree's 0.1 move bonus, a one-second walk covers about 1.1 times the base player speed.